A private helper struct in the UntitledEffect code is called Vector2f, yet it holds three components (x, y, z) and computes a 3D cross product for surface normals. The name misleads anyone reading or maintaining the normal-calculation code. It should carry a name that matches what it represents, with no change in behaviour.

The private struct Vector2f has three float fields, x, y and z, a three-argument constructor, a Cross method returning the standard 3D cross product, and Normalize. In the per-pixel loop it builds two edge vectors, v1 and v2. Their z values come from Amp times the red channel of neighbouring source pixels. The loop then takes their cross product, normalizes it and scales the components by nX and nY. Nothing about it is two-dimensional, so the name is simply wrong and invites confusion, for example someone assuming z is unused.

I'm renaming the type to Vector3f rather than adding a separate 3D type or trimming fields, because the three-component math is exactly what the normal calculation needs. The rename has to cover the struct declaration, the constructor, the Cross signature and its return expression, and the three local declarations in the loop. Since the struct is private, other references probably sit only in this class, but I should search the file for any remaining Vector2f use. Output must stay identical, so a check that rendered normals are unchanged would be enough.